A star on the galaxy map can name a purchasable game chunk of its own, which can disagree with the galaxy that owns it. I want a star to always belong to its owning galaxy's chunk, so each galaxy is the one place that decides which chunk its stars need.

Today `GetGameChunk` returns `galaxy.m_gameChunk` when the object is a Galaxy. Otherwise, if the unlockable's own `m_gameChunk` is not `eInvalidChunk`, it returns that value. Only after that does a Star fall back to its galaxy's chunk. So any star carrying a stray value ends up in a different chunk from its galaxy. I could keep the field and add checks that it matches the galaxy, but that only adds a second source of truth to police. Removing the field and that branch makes the galaxy lookup the only path for stars. I also need to update the header comment to match.

The host setup code that builds stars assigns `star.m_gameChunk = eInvalidChunk` and must drop that line. Scenes or prefabs that stored a value on a star will probably lose it quietly; I still need to check those. How a star with no owning galaxy resolves is left as the existing fallback, but it deserves a look. Galaxy presumably declares its own `m_gameChunk`, since `galaxy.m_gameChunk` is still read here, so it should be unaffected; I'll confirm. Tests should check three things: a star reports its galaxy's chunk, a galaxy reports its own, and a star in a free galaxy is playable.